The floating damage numbers, stat-increase popups and multi-hit damage placement use offsets that are hard to read and hard to adjust. I want their motion curves and positions kept as named data at the top of the damage drawing code, so the animation can be tuned without digging through the drawing logic.

dam_draw renders the damage numbers, but the vertical motion and the per-hit placement are probably written inline as literal numbers or a chain of branches inside it and its siblings. I want three member arrays on gameSystem. dam_move holds 15 offsets for the damage rise: it climbs to 27, dips back and settles at 20. The index is 14 minus the countdown, so the countdown must stay between 0 and 14. up_move holds 7 offsets for the increase popup, indexed by 6 minus its counter. multi_dam_pos holds x,y pairs for dam_draw_position 0 through 6, so the index is twice the position.

A data table is easier to tune than nested conditionals, and it keeps the curve visible in one place. The drawing code in this file, and anywhere else that uses these offsets, still needs to switch to the arrays. A check should confirm that each counter's full range maps inside its array and that the rendered positions match the current ones frame by frame.